The status report shows "power -" both when no powerup is active and when the scene has no PowerupText at all. A missing powerup display is a setup fault, not "no powerup", and hiding it makes the report misleading. The report should fail clearly when the display is absent, and keep reporting "-" only for a genuinely inactive powerup.

Right now the status iterator looks up the PowerupText with FindObjectsOfType, takes FirstOrDefault, and then guards the "power" line with a null check. If the component is missing, power is null and the line quietly becomes "power -". That output looks exactly like a normal inactive powerup. So a scene that lacks the display, or a lookup that broke, never shows up. I want the lookup to insist that the component exists. Taking First instead of FirstOrDefault makes an empty result throw, which lets me drop the null check and base the line only on power.textObject.activeSelf. I am not adding a custom error message, because First's own exception already makes the missing object obvious.

One edge case matters here. The lookup runs before the player-null check, so even the "dead" path now needs a PowerupText in the scene. Since this is an iterator, the exception surfaces when the caller enumerates it, not when the call is made. I probably need to confirm that every scene where this status runs contains the component, and check how callers handle a thrown exception. A test should cover three cases: an active powerup reports its text, an inactive one reports "-", and a scene with no PowerupText produces an error rather than "power -".